The home screen has no buttons that lead to the main screens: card, audition, league, shop, story, report and work. The room also has no way back. Players need to reach each screen from home and return to where they came from, and a test should hold this in place.

Today HomeGameObject only wires the "other" menu's open and close buttons. Nothing sends the player from home to card, audition, league, shop, story, report or the work (oshigoto) screen. The room scene has costume and preview buttons but no back button. So I'm adding one button field per destination and hooking up their onClick handlers in the same place as the other-menu buttons. Card and shop go through gameMain.toCard.Home2Card and toShop.Home2Shop, probably because those routes remember where to return. The rest can call CallScene directly. The room's backBtn goes through toRoom.ReturnScene, so the room returns to whatever opened it, whether that is home or an audition's step 4.

The test goes from home to each scene and back. It has to respect that the work screen's way out is backButton while the others use homeButton. It then opens the room from the "other" menu's 着せ替え entry and checks that backBtn lands on home again. The audition test covers the room's other caller, and the oshigoto scene still needs its setup in the scene builder.